When the SUNAT monitor screen updates a record's cancellation status (estado_baja) or a notification field, the usuario_actualizacion column does not get the name of the logged-in user. It gets whatever `My.Forms.Usuario` turns into as a string, which is probably a form reference rather than a user name. The audit trail on tbl_monitor_sunat_pe therefore cannot tell us who changed a record. These updates should record the actual logged-in user name, properly escaped, the same way in every place that writes that column.

Three spots in MonitorSunat write usuario_actualizacion. ActualizarEstadoBajaBase formats `My.Forms.Usuario` straight into the SQL string without escaping it. The function around line 846 and ActualizarEstadoNotificacion both take `Convert.ToString(My.Forms.Usuario)` and pass it through `MySqlHelper.EscapeString`. `My.Forms.Usuario` is a default form instance, so converting it to a string probably gives the form's type name or text, not the user's login. The root cause is the wrong source for the value. Escaping is a separate inconsistency, because one site skips it.

BDTools already exposes `_usuarioLogueado`, which by its name holds the logged-in user. I will use it at all three sites and wrap it in `MySqlHelper.EscapeString` each time, which also fixes the missing escaping in ActualizarEstadoBajaBase. I could read a property off the Usuario form instead, but that couples this screen to another form's lifetime, and touching `My.Forms.Usuario` creates that form if it isn't open. The BDTools field avoids both problems. I still need to check that `_usuarioLogueado` is accessible from here, meaning it is not Private, and that it is set at login before this screen can run. If it can be Nothing, EscapeString might throw or write an empty value. I should confirm how it behaves with null, or guard with `If(..., "")` as the estado value already does.

A test should update estado_baja and a notification field while logged in as a known user, then check that usuario_actualizacion in tbl_monitor_sunat_pe matches that login exactly. It should also try a user name containing a quote to confirm the update still runs. I'll search the rest of the project for other uses of `My.Forms.Usuario` in audit columns.